Several parts of the MVXML persistence and INI export code give wrong results. Filtering the XML list by emitter also pulls in rows that ignore the other filters. Purging old XMLs, and counting how many would be purged, filter on a date column that does not match the emission-date field used elsewhere. The per-item customs expense in the generated INI is far too small on every item but the last. Notes whose DI has several additions keep only the last one. All four should behave correctly so listings, cleanup and issued NF-e data are right.

Four unrelated defects sit in this one class, and I want to fix them together because each is small and local. The first is in the XML listing query. The emitter filter calls UtilPersistencia.FiltraQuery four times: once with "and" for Clifor.Nome, then with "or" for Clifor.CNPJ, MVXMLManifestacoes.Emissor and MVXMLManifestacoes.EmissorCNPJ. Those fragments land straight on the end of the WHERE clause. Because AND binds tighter than OR, any row that matches one of the "or" conditions gets through, whatever the earlier date, status or load conditions say. The existing comment already admits this.

I will wrap the group in parentheses. Before the calls I append " and (1=1 ", and after them ") ", before the optional order by. The 1=1 gives the first "and" fragment something to attach to. The inner expression becomes (1=1 and nome) or cnpj or ..., which is the intended OR across the four fields. If FiltraQuery emits nothing when EmissorCNPJ is empty, which is probably how it works and still worth a check, the group collapses to "(1=1 )" and filters nothing. The other option is to build the OR group by hand or change the first call to a different connector. But FiltraQuery's behaviour with empty values and its own parameter handling would then need duplicating, and the 1=1 wrapper keeps every existing call as it is. The closing parenthesis has to come before the order by, and it does.

The second defect is in Limpar and Contar. Both compare against a column called Emissao. The listing code orders by MVXML.DataEmissao, so the column is probably DataEmissao. I will rename the reference in both queries and in Contar's doc comment, which says it shares Limpar's criterion. Contar still inlines the date as yyyyMMdd and Limpar still binds @Data. Only the column name changes. I should confirm in the schema that no Emissao column exists, so the old queries fail or misbehave rather than quietly working.

Third, the customs expense per item is Quantidade × VrUnit × (fatorAduana / 100). The other prorations presumably treat their factor as a ratio already, so dividing by 100 makes every item's vDespAdu a hundredth of what it should be. The last-item correction then forces the sum to equal totalAduana, which dumps nearly the whole customs amount on the final product. The total looks right while the per-item split is wrong. I will drop the division and fix the comment. I still need to check where fatorAduana is computed, to be sure it really is totalAduana over the product total and not a percentage. Rounding stays unchanged, and so does the last-item correction, which now only absorbs small residues.

Fourth, the DI addition loop writes every addition to the section LADI + item(D3) + "001001". With several additions, each one overwrites the last. I will make the last three digits the addition's position, (j + 1) in D3, so each addition gets its own section. The middle "001" probably stands for the first DI of the item, and I leave it alone. D3 pads addition numbers to three digits only up to 999, which is well beyond what a real DI carries.

Tests should pin down four things. A listing query with an emitter value plus another filter must not return rows that match the emitter but fail the other filter. Contar must run against a table with known DataEmissao values and count the right rows. In an INI generated for a multi-item note with customs expense, each item's vDespAdu must be proportional to its value. And a DI with two or more additions must produce LADI…001001 and LADI…001002 sections, each with its own nAdicao and nSeqAdi.